In the page with the equalizer and channel buttons, switching to another channel right after an edit can lose that edit: the debounced send never reaches the device for the channel that was being adjusted. The page also keeps receiving device-disconnect notifications after it closes, which keeps it alive. Pending edits should always reach the device, and a closed page should stop reacting.

Right now the constructor subscribes onDevLeaved to the static BleOpt.DevLeaved event and never removes it. A closed Pg003 therefore stays referenced by the static event and still runs its handler. I'll subscribe in OnAppearing and unsubscribe in OnDisappearing, so the page listens only while it is shown. Unsubscribing in a finalizer or Dispose would not work, because the static event keeps the page from ever being collected. The sibling pages get the same treatment, so their behaviour stays consistent.

The second problem is the 150 ms-style debounce timer _tm. When a channel button is pressed, _chn is switched before a pending send has fired, so the timer probably sends the new channel's data and the old edit is lost. Before reassigning _chn, if _tm.Enabled I call tm_Elapsed directly so the pending change goes out for the channel that is still current. tm_Elapsed probably disables the timer itself, but that still needs a check. Tests should pin two things: an eq change followed quickly by a channel switch sends the change for the original channel, and after the page disappears a DevLeaved event no longer reaches it.